The shared JSON helper takes a flag for whether property names should be lowercased. Switching that flag between calls does not reliably work. After a type has been serialized or deserialized once, later calls for the same type seem to keep the casing from that first call, whatever flag is passed. Callers who mix lowercase and default naming get JSON with the wrong property names, or objects whose fields silently stay unset. Each call should honour its own flag, no matter what earlier calls asked for.

Today there is one `LowercasePropertyNamesContractResolver` on the shared `_jsonSerializerSettings`. Both the serialize and deserialize entry points pattern-match it out of the settings and set `IsActive = useLowercaseResolver` before calling `JsonConvert`. The resolver derives from `DefaultContractResolver`, which caches a contract per type on the resolver instance. Property names are fixed when a contract is first built, and the override probably reads `IsActive` only at that moment. So flipping `IsActive` later has no effect for any type already resolved. The first flag used for a type wins for the rest of the process.

Clearing the cache isn't something the base class offers. Creating a fresh resolver on every call would throw away caching entirely. I'd rather keep two long-lived instances, one with `IsActive` true and one with it false, so each builds and caches contracts for its own naming mode. Each call then puts the matching instance into `_jsonSerializerSettings.ContractResolver`. Both instances are the same type, so the existing `is { ContractResolver: LowercasePropertyNamesContractResolver }` guard still matches after a swap. I only need to drop the captured variable. The settings initializer should point at the lowercase instance instead of constructing a new resolver. The class comment needs updating to describe the per-flag instances. This still swaps a resolver on shared settings, so concurrent calls with different flags can still collide. I'm not fixing that here, and the comment should keep saying so rather than imply it is solved.

A test should serialize the same type first with lowercasing on, then off, and assert the property casing differs correctly each time. It should also run the reverse order, since the bug depends on which mode touches a type first. The same goes for deserialization: JSON in each casing should populate fields when the matching flag is passed after the other mode has already been used for that type.